The state names the app uses internally have drifted apart. The recorder reports a broken state as "Error" and a not-running buffer as "Idle", while other subsystems describe similar situations with different words such as "NeedsAttention" or "Reconnecting". This makes the main window's status logic harder to read and easy to get wrong when a new state is handled. I want one consistent vocabulary for lifecycle and fault states across the recorder and related features. Everything the user sees must stay exactly the same: every status title, hint and buffer label.

The main window view model switches on RecordingState in several places. The status title maps Error to "Recorder needs attention". The helper text maps Error to the "Choose Start buffer to try again" hint. The buffer readout builds BufferedText, BufferClockDetail and BufferPillText from _bufferReadinessState. It treats Idle as "Paused" and Error as "Buffer unavailable". BufferPillText is blanked when the state is Idle, Stopping or Error. The recorder enum is being renamed so that the broken state is Faulted and the not-running state is Stopped. That matches the fault naming the voice command state is moving to. Once the old members are gone, every reference in this file has to follow or the project will not build.

I could keep the old names as extra enum members that share values with the new ones, so call sites migrate slowly. But two names for one value make switch expressions awkward. The compiler probably flags the second arm as already handled, and readers would still see two words for one state. A clean rename is simpler. It is purely mechanical here, because each arm keeps its exact string and its position. The Stopping arm and the Starting and Recording arms are untouched, and the discard arms stay last. Other references need the same treatment. These include the path that sets the state after a start exception, the settings-apply check that decides whether the recorder is retrying, and a condition elsewhere that tested for Recording or Paused. I also need to check whether any persisted status or log serializes these state names as text, since a rename would change that output.

Tests should pin down the mapping rather than the names. The fault state must still produce "Recorder needs attention" and the retry hint. The stopped state must still read "Paused" in both buffer texts. BufferPillText must stay empty for Stopped, Stopping and Faulted and show "Starting" while the first segment builds.